I want a test that plays a drag race from the competition menu, through the start lights, to the results. It should check that the rewards are actually paid. Today the shared race scene that the tests build doesn't support this reliably, and it needs to, so both quick and drag races are covered.

The race-scene setup in `RaceTests` now puts `RaceResultsProcessor` on the results screen's own GameObject, `results.gameObject`. A drag race test would reuse that builder and expect the results screen to be active once the race ends. It would also expect exactly one entry in `Global.instance.lastResults`, and money and XP to rise by the track's reward. That probably means the results screen starts inactive and is only shown at the end. A processor sitting on an inactive object gets no `Awake`/`Update` and can't run coroutines, so on the drag path the rewards would probably never be handled.

I could force the results screen active during setup, but that would hide whether the game itself shows it. Instead I'll attach the processor to `mainObject`, which stays active for the whole race, and keep assigning it to `results.raceResultsProcessor` so callers see the same reference. Whether anything else assumes the processor sits on the results object still needs a look. The existing quick race test must keep passing with this setup. The drag test should pin down the reward amounts, the single result, and the results screen being active.